The web app view treats any URL whose text merely starts with the launch base URL as part of the portal. So a different host whose name only begins with the portal's host gets its cookies saved as the portal's. Separately, a view removed from the page is never freed and keeps piling up. Both should be fixed, and tests should hold them in place.

Cookie saving and `ShouldIgnoreExternalUrl` both decide "inside the portal" with `StartsWith(LaunchBaseUrl)`. A plain string prefix lets a neighbouring host whose name extends the portal's count as inside. I'll route both through one `IsUnderLaunchBaseUrl` helper that parses the URL and compares scheme plus host, so the two checks can't drift apart. To pin this down, I'll extend the existing cookie test. After the portal's save is confirmed, it sets a cookie, navigates to such a look-alike host, waits, and asserts that no `CookiesSaved … True` event appears for it. Because this asserts an absence, it needs a fixed wait instead of `WaitUntil`. The save path itself delays 500 ms, so waiting a second covers it.

For the leak: `OnDescendantRemoved` unsubscribes from `DescendantRemoved` but leaves `OnPropertyChanging` on `Application.Current`, which is long-lived and probably roots the view. I'll drop that handler on removal too. `OnParentSet` should unsubscribe before subscribing, so a view that is added back doesn't end up with double handlers. The bindable defaults currently share one `ImageSource` and one `HashSet` across every view. Switching them to `defaultValueCreator` gives each view its own instance. The test builds and removes the view in a `NoInlining` helper, so no stack local keeps it alive, and returns only a `WeakReference`. It then collects twice around `WaitForPendingFinalizers` and asserts that the view is gone.